Native callers that receive a managed DXGI factory cannot reliably query it for its factory interfaces. The identifiers on the version 3, version 4 and latest factory interface types do not match the interfaces their vtables implement, so a QueryInterface either fails or resolves to the wrong slot layout. Each of these three types should report the identifier of the interface it actually implements, so that a native caller asking for, say, IDXGIFactory3 on a managed factory gets the right vtable and can call it safely.

Each of Factory3InterfaceType, Factory4InterfaceType and LatestFactoryInterfaceType exposes a static Iid built from a 16-byte span. Comparing them, the values are shifted by one slot. The bytes on Factory3InterfaceType are the ones Factory4InterfaceType should carry. The bytes on Factory4InterfaceType belong on LatestFactoryInterfaceType. The current value on LatestFactoryInterfaceType matches none of the three. So a native caller querying for the version 3 identifier finds nothing. A caller querying for the version 4 identifier lands on the version 3 vtable, whose later slots are missing or in the wrong order. The doc comments already warn about exactly this failure.

The fix is to move each byte array up one slot, drop the stray value on the latest type, and give Factory3InterfaceType the correct version 3 bytes. I keep the existing raw byte-span form, not a hyphenated string, to stay consistent with the surrounding code. The comment on the latest type also notes that the first three groups are byte-reversed, so I check the little-endian ordering of each new array rather than copying from a string form. The latest type is probably the IDXGIFactory5 slot, since only CheckFeatureSupport is native there, but I still need to confirm which interface it pairs with.

A test should wrap a managed factory through DispatchComWrappers, QueryInterface for each factory version's identifier, and call a member through the returned pointer. GetCreationFlags on an IDXGIFactory3 and a version 5 member are good candidates. The test should also assert each Iid equals typeof(IDXGIFactoryN).GUID, so a future off-by-one fails immediately instead of at dispatch time.